The engine's game window and editor code no longer builds against the reworked platform, border shader and entity-template APIs, and it has several runtime faults. Clearing the entity list never disposes the entities. The Pause key toggles pause on unrelated key events while Pause is held. Alt+F3 selects linear filtering instead of anisotropic. Isometric selection handles pick the wrong coordinate space for some drawing layers. I want this file compiling again, entities properly disposed, pause bound only to the Pause key, Alt+F3 giving anisotropic filtering, and handles matching how entities are actually placed.

The entity-clearing block in this file sets `_AllowUpdateEntityList` to false and clears `_Entities`, `_EntitiesByID`, `_EntitiesPerType` and `_ComponentsPerType`. Only then does it loop from `_Entities.Count - 1` down to 0 calling `Dispose`. By that point the count is zero, so the loop body never runs and no entity is disposed. The fix is to dispose first, walking backwards as the loop already does, and clear the four collections afterwards, before re-enabling `_AllowUpdateEntityList`. Walking backwards still matters in case `Dispose` reaches back into the list. A test should fill the game with a few entities, run the clear, and assert that each one saw `Dispose` and that all four collections end up empty.

The key handler has two small mistakes. The pause branch asks `DXHelper_Keyboard.IsKeyPressed(DXKeys.Pause, false)` without looking at the `key` argument. Every key event that arrives while Pause is physically down therefore flips `Scene.Paused`, so holding Pause and typing toggles the pause repeatedly. Comparing `key == DXKeys.Pause` ties the toggle to the Pause event itself, which is what the neighbouring Alt+F-key branches already do with their own `key` checks. The Alt+F3 branch sets `TImageFilter.Linear`, but this shortcut is meant to select anisotropic filtering, so it should set `Anisotropic`. I still need to check how the other filter shortcuts are assigned so that no two of them end up selecting the same mode.

Most of the remaining edits follow from renamed APIs. `platform.GetCurrentScreenParameters` now takes an argument. In both constructors that fall back to it when `screenParametes` is null I pass 0, which is probably the primary display; I should confirm what that parameter means. The border effect on the selection overlay uses `TBorderUnit.Object` with `TBorderType.Internal`. The intent is a 2-unit black border sized relative to the object and drawn inside it, so I use `TBorderUnit.InObjectPercentaje` with `TBorderType.Inside`. Elsewhere the GUI controls are moving to `InPixels` with `Inside` or `Outside` in the same way.

The isometric handle code is the part that changes behaviour. In every handle's point conversion, and in the earlier `IsIsometricEntity` block, the code currently tests `DrawingLayer != TypeOfDrawingLayer.Floor`. When that test passes, it converts through `OTarget.Parent.Parent` instead of `OTarget` itself. The renderer and the scene-insertion code key their rule on `TypeOfDrawingLayer.Object` instead. Object-layer entities are added straight to the current scene object, and the other layers get the area shift. With the handles keyed on Floor, a Floor or Object entity would use the wrong coordinate space, so dragging it would drift. Keying every one of these conditions on Object keeps the handles consistent with placement.

I considered pulling the repeated p1S/p2S conversion into a helper, since the same few lines recur in each handle. But this change is about correctness and the API migration, and I would rather keep it as small, matching edits than refactor the handles at the same time.

Beyond this file, every caller of the border constructor, `TypeOfPerspective`, `TypeOfDrawingLayer` and `DXTypeOfLevelZ` needs the same rename, and that is happening across the GUI, grid and template code. For tests, besides the disposal check, I want a key-handling test. It should send a non-Pause key while Pause is reported as held and assert that `Scene.Paused` is unchanged, then send Pause and assert that it flips. Another test should check that Alt+F3 leaves `Scene.DefaultImageFilter` set to `Anisotropic`. A handle test should also check that an isometric entity on the Object layer converts points through its own `OTarget`.